In stacked column charts, a negative segment whose running negative total lies beyond the scale's calculated maximum is not drawn at all. The stack only advances past it and leaves a gap. That segment should render, clipped at the scale maximum, so every stacked value is visible.

When the running negative total `ldNegativeSum` exceeds `this.m_oLayer.ScaleAndGrid.Scale.CalculatedMax`, the branch only adds `ldValue` to the sum and `ldValue * ldUnitHeight` to `ldNegativeTop`. It never sets `ldTop` and never calls `CreateBox`, so the segment is silently skipped. I add the missing drawing step. The visible height is the portion of the sum past `CalculatedMax`, which is `(ldNegativeSum - CalculatedMax) * ldUnitHeight`. `ldNegativeTop` moves by `CalculatedMax * ldUnitHeight` plus that height. `ldTop` is the new `ldNegativeTop` plus `ldOffset`. The height then gets `ldGap` added, and the box is centred at `ldTop - ldHeight / 2`.

I pass `Math.Abs(ldHeight)` because the box size must be positive while the signed value still positions the centre. The neighbouring branches probably follow the same `ldGap` and `ldOffset` conventions, but I still need to check that the new box matches their orientation. I also need to confirm that `ldNegativeTop` stays consistent for the segments stacked after this one. A test should stack negative values whose running sum passes the scale maximum and check that a box is created for that segment, with the expected height and position.